The colour lookups, timeline matching predicates, focus and progress helpers, and dataset-processing callbacks in this part of the application read almost entirely through cryptic member names such as crw, csy, cvr, cqb, bwy, apu, apv, aos, anu, anv, apl, anw, clr, aqg, csv, asu, asj and bvt, plus a dataset type called abv. Nobody can tell what a field holds without tracing it back to its declaration. We want these members and the dataset type to carry names that say what they mean, across every file that uses them. Runtime behaviour should stay exactly the same, so the code becomes reviewable and safe to change.

Right now this file builds small F#-style closures through FuncConvert.FromFunc. They map activity ids to colours through the WBS node view or the calendar version view. They compare timeline nodes by instant, by partition bounds or by simulation event detail. They rebuild TimelineNodePtr values, focus the main window, push calculation progress and turn a cancellable partitioned dataset into a Msg. The logic is simple, but most members it touches have a two- or three-letter name. For example, wbsNodeViews.rawArrayUnsafe[...].crw.color, prevPartition.anu == getStartInstant(node), and engineEvent.Item.apl.anw force a reader to open each declaring type to learn what is being compared. The same problem shows up in sibling Program closures such as fe, ff, em and na. There, Annotations.abv is destructured through brr, brw, bqo, bro and friends, and Model through asj to asu.

The fix is to give the declarations real names and let the compiler lead me to every use. I prefer a true rename over adding descriptive alias properties next to the old names. Aliases would leave two names for one field. The Model and DatasetModel constructors are positional, so a half-migrated state would be hard to read. A plain rename is purely nominal, and every call site either compiles against the new name or fails loudly.

The order of the names matters most. anu and anv are read against getStartInstant and getFinishInstant, so they become start and finish in that order. bwy is the timeline passed into TimelineNodePtr, apu is the node's id, and aqg is the pointer's dataDate. apv is the node's type, which is matched against TimelineInstant and EngineEvent. aos is the instant itself. apl is the simulation partition, and anw is its first index into nextSimEvts. clr is the event detail. csv is the main window, asu is the calculation progress view-model, asj is the title and bvt is the loaded dataset's time. For the calendar lookup, csy is used as an index into calendarVersionViews and cvr yields the colour. I will call them id and color, but I still need to check that the id really is the view index in every place it is read. crw looks like a mutable view-model that holds the WBS colour, so mutableVm fits. cqb on a ChainLink is fed to an activity colour lookup, so activityId fits.

The dataset type abv becomes DatasetModel. Its fields get matching names: id, name, simulationSettings, unifiedSchedule, partitioned, timelineState, scheduleCache, reportView, networkView, ganttView, scheduleElementViews and activityFind. The argument order of its constructor does not change. The same goes for Model: title, the processing display, the dataset, the three list boxes, screen, isNetworkScreenEnabled, openProjectModel, isShuttingDown, cancellationSessionManager and calculationProgressVM. This matters because closures like em rebuild both types positionally, and a reordering would silently swap same-typed fields.

Beyond this file, every closure typed over Annotations.abv needs its generic arguments updated. That includes SelectTimelineNodeUpdate here and fe, ff, em, en and na elsewhere. Anything that reads the renamed fields also needs updating, as does any reflection or XAML binding that refers to a member by its string name. Those string references will not surface as compile errors, so I need to search for them by hand.

A build that compiles cleanly is the main check. Beyond that, tests should confirm that behaviour did not shift. IsSamePartition should still match a node only when both the start and finish bounds agree. IsSameInstant should still reject non-instant nodes. IsSameSimulationEvent should still throw for a node that is not an engine event. The WBS and calendar colour lookups should return the same colours for a fixed dataset. Cancelled dataset processing should still restore the previous title.